Button captions like "Отмена" and "Хорошо" are typed as literal strings in dialogs across many pages. In this page, the account picker, the sign-out confirmation and the exit-app confirmation each repeat "Отмена". The wording should come from one shared place so it stays consistent and can be changed or translated once, with no visible change for users.

Right now this page passes the literal "Отмена" as the cancel caption to `DisplayActionSheet` when picking a phone number or account, and to `DisplayAlert` for the sign-out and exit-app prompts. Other pages already use `Letai.Helpers.Messages.Ok`, so a shared messages helper exists. I'll point these three calls at its cancel entry, the same way the other pages get Ok and Yes. I need to check that the helper has a cancel entry holding exactly "Отмена" and add it if it doesn't. I also need to check that this file imports `Letai.Helpers`, since I'll use the short `Messages` name. I'm leaving "Выйти" and the prompt texts inline for now, because this pass only covers the shared button captions.

The action sheet needs care. When the user cancels, it returns the cancel caption, and the code then matches the choice by rebuilding the display text. The value must stay identical and must not collide with any "Лицевой: …" or phone entry. A test should check that the cancel constant equals "Отмена" and that cancelling the picker still selects nothing.